The status report builds its date range for the query text, but on machines whose regional settings use a different date separator or calendar, the bounds come out in the wrong form. The range filter should get month-first slash dates on every machine, whatever the display locale.

The report turns FStartDate and FEndDate into text with the custom formats "MM/dd/yyyy 00:00" and "MM/dd/yyyy 23:59", then places them in quotes inside the OCL select on StatusDateTime. Because no culture is passed, the current culture applies. In a custom format, "/" is the culture's date separator and ":" is its time separator, and the year follows the culture's calendar. So a German machine probably writes "01.03.2005 00:00", and a machine on another calendar could write a different year. The query then compares against text it does not expect. The "d" format used for the title label should stay local, since people read it.

I could escape the slash as a literal, but that leaves the time separator and the calendar up to the locale. Passing CultureInfo.InvariantCulture to ToString covers all three at once. The same pattern turns up in the hire summary, the return and pickup reports, and the find screens' PickupDate filters, so each of those needs the same fix. A test should set a non-US current culture such as de-DE and check that the expression contains '01/03/2005 00:00' and '01/05/2005 23:59'.